FindItems always searches the whole subtree under the given folder, even when the caller passes a "Recursive" property set to "False". Callers who want to search only the folder's direct children get deeper matches too. A non-recursive search should return only the items directly under that folder.

The existing CatalogTests case calls FindItems from "/" with no properties and a Name Contains "ORD" condition. It expects only "/Sales/Europe/Orders", which depends on the search reaching nested items. The search options argument is probably ignored right now, so the Recursive property never limits the depth. I'll read the search options when they are present and treat a "Recursive" value of "False" as direct children only. When the property is missing, the search stays recursive, so the existing assertion keeps passing. I still need to check how the value is parsed and compared, including case.

For the test I'll search under "/Sales" with Recursive False and Name Contains "o". That should return "/Sales/Europe" and "/Sales/Logo" in that order, and nothing from deeper down such as "/Sales/Europe/Orders". So the test pins down both the depth limit and the ordering of the results. The match on lowercase "o" does not rely on the same case-insensitive Contains check that lets "ORD" find Orders, since "Europe" and "Logo" both contain a lowercase "o".